The street's corner scene at x 40 falls short of its own description. The camera pulls back and passers-by stop to look at the corner, but no crowd is there to look at, nothing is heard, and the "crowd is gone" step has nobody to clear. The trigger boxes are also wide enough that they probably reach the neighbouring zones near x 30 and x 45. Panicking NPCs and investigating police carry no animation names at all. The street should give the scene a small talking crowd and a sting, keep the triggers to the corner, and give those NPCs animations.

Right now StreetTriggers builds "CornerScene" at x 40. It deactivates itself on awake and has a trigger BoxCollider 16 wide, 4 high and 10 deep. It hijacks the camera with an offset of (0, 2, -16) and idles every NPC except the player, facing them toward the scene. Two seconds later it activates "CornerCleared", which has its own 16-wide trigger and destroys all NPCs except the player. The comment promises a crowd that disappears, but nothing puts a crowd at the corner. The destroy step therefore either does nothing or only catches whoever wandered in. Nothing in the scene makes a sound either.

The fix is to build the crowd here. I add a "CornerCrowd" object at (41, 0, 2) with two gossip NPCs as children, at 40.5 and 41.5 on x and 2 on z. I make them through StreetNPC so they get the same components as everyone else, including the dialoguer that uses the speech bubble prefab. That means StreetTriggers needs the bubble, so its signature takes inBubble and the call in the setup passes bubble through. The gossips talk through the existing ChatterDialogue helper with two lines. I set _AttachToFirstSpeaker to false so the dialogue stays on the crowd object and does not move onto gossipA. Keeping the crowd outside the deactivated scene object means it is visible before the player arrives, so the scene has something to turn everyone toward.

For the sound I add a CMOnActivateMusicator to the scene, using a "CornerSting" clip built with the Clip helper at 20f. It fires when the trigger activates the scene, not on awake, and that order matters. The scene object deactivates itself on awake, so I should check that the musicator reacts to activation and not to Awake, or the sting will play at load.

The boxes shrink from 16 to 7 in width, on both the scene and the clear object. At 16 wide the box spans roughly x 32 to 48. That probably reaches the interact zone at 30 and the street's end at 45, which the new street-life tests walk through. It also means the destroy step could wipe out NPCs that belong to those spots. At 7 wide the box spans roughly 36.5 to 43.5, which still holds both gossips and the corner itself. Height and depth stay at 4 and 10, and the z offset of 2 falls within the depth. I am assuming At(...) with one argument leaves y and z at zero; that still needs a look.

Separately, CMStreetAI_Panic now gets _PanicAnimNames of "PanicRun" and "PanicScream". The cop's CMStreetAI_CS_Investigate gets "LookAround" and "Radio", and the mega cop's gets only "LookAround". Without names these states probably pick from an empty list, or play nothing when they start. I still need to check how an empty array is handled, and whether those animation names exist on the prefabs Engine.NewPrefab produces.

A test should walk the player to x 40 and pin down several things. The sting should be heard. The crowd's two lines should appear in bubbles in order. After the delay the gossips should be gone and the player should remain. It should also check that walking through x 30 and on to 45 leaves those zones' NPCs untouched, which the narrower boxes are meant to guarantee. A lighter check should confirm that panicking and investigating NPCs start one of their named animations.